An IED goes back to sleep while the player or a vehicle is still inside its trigger. This happens when one of several overlapping colliders leaves, or when the player steps out and back in. The IED should stay active for as long as anything qualifying remains in range.

Right now OnTriggerEnter sets inrange and Active for any collider whose root is "Actor_MyPlayer" or tagged "Vehicle". OnTriggerExit clears inrange and starts SleepTimer(sleep) every time such a collider leaves. A player or vehicle probably has several colliders, so the first one to exit marks the IED out of range even though others are still inside. Each exit also starts its own timer, and re-entering never cancels one, so an old timer can still fire after the player comes back. I'll count qualifying colliders with an occupants counter. Exit only clears inrange once the count reaches zero, and I clamp it to zero in case of stray exits.

I'll also keep the Coroutine handle. Enter stops any pending timer, and exit replaces the old one instead of stacking a new one. A per-object set would be more precise, but a counter is enough here. A test should check that a leave-then-reenter within sleep seconds keeps Active, and that two overlapping colliders leaving one at a time only start the timer once.